Several enum member names are awkward to use. Side repeats itself (RightSide, LeftSide, UnknownSide), ContentSetting has DefaultContent, and its device members carry the marketing model names instead of the device code names. I want shorter, clearer member names across the app. Each device's troubleshooting page must still load, and anything already stored must keep working.

In this content handler, the base URL always comes from the default content setting, so it can point to a different file than the one Load reads for another device type. For Troubleshooting, Load builds the asset path from deviceType.ToString().ToLowerInvariant(). Renaming members therefore silently changes which files are requested: Oblalin5Power becomes Averell and looks for "averell.html", and the default member looks for "default.html". I could add a mapping so the old file names survive. The existing comment, though, already sets the rule that a rename needs a matching asset rename. I'd rather follow that rule than add a second source of truth. So I update the references and comments here and rename the troubleshooting assets to match, including the file for the default setting.

Elsewhere, the Side and ContentSetting references in the settings service need the new names. The exact model strings "Oblalin 5 SuperPower" and "Oblalin 5 Power" stay as they are, because they come from the device. The shared-preference keys for sound processor identifiers are literal strings, so they survive. I still need to check how the content setting itself is persisted. If it is stored by member name, old values would no longer parse. A test should load Troubleshooting for every ContentSetting member and confirm the asset exists. It should also confirm that the base URL resolves to the default file.